In MillBoundaryDrawControl, the Dispose methods spell out attribute and type names in full, such as `System.Runtime.InteropServices.MarshalAs(...)`, `HandleProcessCorruptedStateExceptionsAttribute()` and `System.GC.SuppressFinalize`. This makes them noisy and inconsistent with the rest of the class, which already writes `GC.KeepAlive(this)`. They should read cleanly, match MillMachinePluginManager, and behave exactly as before.

The protected `Dispose(bool disposing)` carries `HandleProcessCorruptedStateExceptionsAttribute()` with an explicit suffix and empty parentheses. Its parameter is marshalled through a fully qualified `System.Runtime.InteropServices.MarshalAs(...UnmanagedType.U1)`. The public `Dispose()` calls `System.GC.SuppressFinalize` even though `GC.KeepAlive(this)` a few lines earlier is unqualified. I'll shorten these to `[HandleProcessCorruptedStateExceptions]`, `[MarshalAs(UnmanagedType.U1)]` and `GC.SuppressFinalize`. The compiler resolves the attribute suffix and the empty argument list the same way, so nothing changes in meaning. The parameter stays marshalled as a one-byte bool, and the dispose-then-suppress-finalize order stays as it is.

The short `MarshalAs` and `UnmanagedType` names only resolve if `System.Runtime.InteropServices` is imported here. I still need to check this file's using directives and add that import if it is missing, as MillMachinePluginManager needs. There are no logic changes to test. The check is that the project builds and that the `MarshalAs` U1 metadata on `disposing` is unchanged.